The void drive cannot be charged for the first jump. While the ship is simply holding in its sector and no jump is under way, pulling the engines' charge levers does nothing, and the helm's jump lever does not start a void jump, because the drive never becomes the jump system's active drive. Charging only works at the exit of a previous jump. The pilot should be able to charge both engines to full while holding in a sector, then pull the jump lever to begin the jump. This behaviour should also be covered by an early test.

Today the jump system's IsOnExitHoldState is true only when the active state's kind is ExitHold. The drive uses it to decide whether it may charge. A ship that has just started a session and sits in its sector has an Inactive state, or none at all, so it never counts as holding. The charge levers are therefore ignored until the ship has already jumped once, and that cannot happen. I want the property to mean "holding somewhere the drive may charge for the next jump": true for Inactive and for ExitHold, and still false while a state is null. The same name keeps every caller working, and I will add a doc comment to state the broader meaning.

The second gap is in VoidDriveModule.Start. It finds its VoidJumpSystem in the parent but never registers with it, so the jump lever has nothing to drive. The system already has TrySetAsActiveSystemHook. I will call it in Start, and only when it succeeds will I set the drive's hook index to 0. The call lives in Start, not in the lever handler, so the drive is ready before anyone touches the helm. A drive that finds the hook already taken leaves its index alone instead of stealing control. The null check matters because a drive placed without a jump system above it should still start up cleanly.

While building the test I also want ModifiableInt and ModifiableFloat to behave the same whether they come from an implicit conversion or a constructor. The implicit operators set BaseValue through an object initializer. The test builds jumpChargeSpeed and VoidJumpCapable through the constructors. The drive subscribes to VoidJumpCapable.Event in Start, so any setup the constructor does probably matters there. Routing both implicit operators through the constructor removes that difference. I still need to check what the constructor does beyond storing the base value, to be sure nothing else relies on the old path.

The test should build the ship the way the prefab holds it. That means a PlayerControlledShip with a PhotonView and a VoidJumpSystem, a Helm with a PowerDrain and a jump lever, and a VoidDrive child with its own PhotonView. The drive needs two VoidDriveEnginePart children, each with an Animator, a StudioEventEmitter for the charging sound and a charge Lever. The levers use indices 4 and 5. I will build the hierarchy while the root is inactive so every Awake and Start runs once with all references wired. The session data needs a route with a source sector and a destination sector that has a main object, with DestinationSectorIndex set to 1, and the jump system's FromSector pointing at the source.

The test should pin down the whole path. After the pilot takes the helm, pulling levers 4 and 5 sets IsChargingAllEngines. Lever index 7, which matches no engine, must be harmlessly ignored. After a few frames JumpCharge sits strictly between empty and full, and OnJumpChargeChanged has fired at least once. After enough further frames IsFullyCharged is true. Pulling the jump lever then moves the jump system's current state to Engaging.

The exact charge values depend on the charge rate, so I will assert a range rather than a specific number. The frame counts should leave generous room before the full-charge check. I am not adding a second drive to this test, so the taken-hook case is only described in the comment. It could become its own test later.